The gallery grid adapter's one-time build guard is spelled `_isInitedGenGalleyBtn`, with "Galley" where "Gallery" is meant. That is a typo in a field that decides whether the grid builds again. It makes the code harder to search and read. The field should be spelled correctly everywhere it appears, and the grid's init-once behaviour must not change.

The flag is a private bool in the adapter. `Start` clears it after `base.Start()`, and then sets `_isStarted`. `InitFunc` exits at once with `yield break` if the flag is already set. If not, it waits until `_isStarted` is true, works out `cloneCnt`, calls `RetrieveDataAndUpdate`, and only then sets the flag. This guard is what keeps items from being added twice. So the rename has to cover all four uses together: the declaration, the reset in `Start`, the check in `InitFunc`, and the assignment at the end of `InitFunc`. If one is missed, the build fails, or in a worse case the guard checks a different field than the one that gets set. I keep the field private and change only its name, not its logic. That includes the ordering where the flag is set after `RetrieveDataAndUpdate`, not before the wait. Because the field is private, nothing outside the class should reference it, though a search through the project is cheap insurance.

There is a similar typo in `InkManager`, where the parameter `consumeInkNnum` should be `consumeInkNum`. It is renamed in the same pass, and its call into `ConsumeInkNumFunc` stays as it was. There is no new behaviour to test. A compile check is enough, plus confirming that a second call to `InitFunc` still returns without adding items.